Across the Ebx SDK type declarations, the metadata attributes are written with a redundant `global::` prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute). Make these attribute references plain and consistent everywhere, without changing what the attributes resolve to or any of their values.

Right now ATVectorComponent, and many sibling types in Sdk.Ebx, carry their EbxClassMetaAttribute, GuidAttribute and HashAttribute with a `global::` qualifier. It adds noise and makes these declarations read differently from ordinary hand-written C#. The qualifier only matters if something named EbxClassMetaAttribute, GuidAttribute or HashAttribute inside Sdk.Ebx would shadow the global one. I still need to confirm no such shadowing type or conflicting using exists. GuidAttribute deserves a specific look, since it is a common name and a file that imports System.Runtime.InteropServices could bind it ambiguously.

I am dropping the prefix rather than adding using aliases, because the bare names are the simplest form. The arguments stay byte-for-byte the same: the first argument 16517, the values 4 and 4, "ActionTreeShared", the GUID and the hash. The sweep has to cover every file that uses these attributes, including classes like ATEntityInput. A check should pin that each type's reflected attribute values are unchanged after the edit.